Many cmdlet sources carry comments about the Hierarchy switch that claim ProcessUcsTask reads only whether the switch was bound, so -Hierarchy:$false still requests the hierarchy. The comments should stop making that claim, so readers aren't misled and it doesn't read as intended behaviour.

In this file, the `Hierarchy` property on the args class and the `IsBound("Hierarchy")` block both carry comments. They say that `ProcessUcsTask` looks at the HIERARCHY bit and not the switch value, so `-Hierarchy:$false` still counts as bound. The same claim, worded a dozen ways, sits next to the Hierarchy parameter or its binding block in many sibling cmdlets. Most copies state as fact what another method does. Where that method lives elsewhere, the local comment cannot vouch for it. It also presents the `$false` case as settled design rather than something worth a separate look.

I keep the code the same. Only the property's summary goes, and the binding comment shrinks to its first sentence: Hierarchy is recorded only when explicitly bound, which this file's own `IsBound` check supports. The sibling files need the same trimming so they stay consistent. Since no logic changes, no new test is needed. How `-Hierarchy:$false` should really behave still needs its own review and a test on the request that is sent.